Changing Field of View in the Options menu during a level does not last. The new value is saved to the prefs file, but the level's camera rig has an FOV manager that sets the camera's field of view every frame, so the player's choice is overwritten almost at once. The applied setting should be the field of view the camera actually keeps while the rig runs, and the options test should cover a camera set up like a real level rather than a bare one.

When the player applies options, PlayerCamera's LoadPrefs calls Setup and then SetPerspectiveFOV with GameDataManager.prefs.fieldOfView. That writes straight to the Camera. In a real level the camera also carries a CameraFOVManager, and that manager sets the camera's field of view each frame from its own base value. Nothing tells it about the new preference, so on the next frame it writes its old base back and the player's setting is lost. The existing test never catches this. It builds only a PlayerCamera and a Camera, and it checks fieldOfView right after OnApplyChanges, before any frame has run.

The fix belongs in LoadPrefs, because that is where preferences reach every camera through the static helper. Alongside SetPerspectiveFOV, it should also give the FOV manager the preference as its new base through SetBaseFOV, when camFOVManager is set. I keep the null check because some PlayerCameras, such as menu cameras, probably have no manager. I keep the direct write too, so a camera without a manager still changes right away. Trying to stop the manager from touching the field of view would break whatever FOV effects it drives on top of the base.

The test should build the rig the way a level does. That means a GameManager whose p_CameraTransform points at the camera, a VelocityFX, and a CameraFOVManager wired to camera.cam. The manager probably needs those other parts. After applying, the test should let two frames run before checking, so the manager's per-frame write is what gets measured. The check should allow a small tolerance, since the manager may blend toward its value. I move the slider to index 4, which gives 80, probably so the result differs from whatever the manager would otherwise hold. The test should also check that 80 is what gets saved.